The test host and several test classes each spell out the four traffic-light directions (north, east, south, west) as their own inline array, while a matching list already lives privately in the scene helpers. Keeping copies of the same ordering in many places invites drift and clutters the tests. Give everyone one shared, ordered list of directions. Also, the state dump quietly skips all game details whenever the game manager is missing. Outside the benchmark scene that hides a broken setup instead of surfacing it, so only the benchmark scene should skip that section.

Right now Host builds a fresh array of NORTH, EAST, SOUTH, WEST in two places: inside Sides, which turns a predicate into a string of initial letters, and in the per-crossroad loop that writes each toggler's screen position. MenuTests and GameTests repeat the same literal, and Scenes already has an identical Directions array next to its Turns table. That table is indexed in the same order, so the order matters. I'll make Scenes.Directions public and point Host, MenuTests and GameTests at it. That keeps one definition, and it sits next to the table whose indices depend on it. A new constant on Host would leave two owners, and it is the scene code whose ordering the others need to agree with. The field stays a readonly array. Callers could still change its elements, so none of them should write to it; all current uses only enumerate, filter or call First.

The state dump in Host also returns early when GameManager.instance is null or the scene is Benchmark03. The null check makes a missing manager look the same as a finished dump. A test would then see a short, plausible output rather than a failure. I'm dropping the null guard and keeping only the scene-name check. Any other scene without a manager will then probably throw on the mainMenu access right after it. Before relying on that, I need to check which scenes the dump actually runs in, to be sure none of them legitimately lacks a GameManager.

There is no new behaviour to pin beyond the output staying the same. Sides should still emit letters in N, E, S, W order, and the toggler line should list directions in that order. The existing menu and level-up tests already cover the shared list through Host.Spawn and Host.Light. A dump taken in Benchmark03 should still stop after the image lines.